The asynchronous file-system string extensions (copy, delete, list entries, exists, has-file, file info and the recursive file scan) all go through helpers with unreadable two-letter names such as `am.gk`, `am.gj` and `am.gg`. A reader cannot tell from a call site that it bounds work with a time limit, which exception a timeout produces, or that the await skips the caller's context. Each helper should have a name that says what it does, so this code can be reviewed and maintained. Timeouts, exception types and results must stay exactly as they are today.

Every public method here does the same thing. It builds a small capture object and runs one of that object's methods on the thread pool through `ThreadPoolTasks.RunActionOnThreadPool` or `RunFuncOnThreadPool`. It then passes the resulting task, with the number 9300, to `am.gk<IOException>` or `am.gj<T, IOException>`. From the shape of those calls, `gk` handles a plain task and `gj` handles one with a result. Both probably raise the named exception when the work outlasts the limit. `am.gg` wraps tasks that are awaited inside `ScanFilesAsync`, and it is probably a context-free await. None of that is visible from the names, which is the whole problem.

I want one static helper class whose members describe themselves. `WithTimeout<TException>` and `WithTimeout<T, TException>` cover the two bounded cases. `WithoutContext` has overloads for `Task` and `Task<T>` that return `ConfigureAwait(false)`. I am keeping the static-call form at each call site so the rename stays mechanical and easy to review. I could instead inline `ConfigureAwait(false)` and a `Task.WhenAny` race at every call site, but that would copy the timeout logic about half a dozen times in this file alone.

The behaviour must not drift. The 9300 millisecond limit stays at each call. `ListEntriesAsync`, `ExistsAsync`, `HasFileAsync` and `GetFileInfoAsync` keep `IOException` as their timeout exception, and the plain tasks from the copy and delete methods do too. The listing step in `ScanFilesAsync` keeps `ArgumentException`. That matters because the surrounding `catch (ArgumentException)` is what ends a branch quietly, and with this choice a slow listing is dropped the same way a missing or unreadable folder is. In the new helper, `Task.WhenAny` races the task against `Task.Delay`. When the delay wins, it throws a fresh `TException`, which is why the generic constraint requires `new()`. When the task wins, awaiting it passes its own exception on unchanged rather than wrapped in an `AggregateException`. The result variant reads `task.Result` only after that await, so the task has already completed successfully by then. A timed-out operation keeps running in the background, and the helper does not cancel it.

Other call sites use the same helpers and need the same treatment. `TextReaderExtensions` wraps `ReadLineAsync`, takes an awaiter through `hq`, awaits it and reads `kn`. Those become `GetAwaiter` and `GetResult`. Because that code awaits the awaiter itself, the helper class also needs a `GetAwaiter` extension on `ConfiguredTaskAwaitable<T>.ConfiguredTaskAwaiter` that simply returns it. `CommandLine` returns `am.gf` from its `InvalidOperationException` branch, and that is probably a completed task, so `Task.CompletedTask` replaces it. Any remaining uses of `am` elsewhere in the project still need a search before the old class can go.

I have to be careful with the awaits inside `ScanFilesAsync`. The per-file `GetFileInfoAsync` call and the recursive call on each entry both keep skipping the caller's context, so a scan started from a UI thread still does not bounce back to it for every file. The generic `WithoutContext<FileInfo>` form has to be used where the result is needed.

Tests should pin down the helper's contract. A task that never completes within the limit must surface the requested exception type. A task that faults quickly must surface its own exception type, not a wrapper and not the timeout type. A successful `Task<T>` must yield its value. For the scan, a folder whose listing fails must still be skipped silently while its siblings are visited. A file whose info cannot be read must never reach the callback. A cancelled token must still stop the walk.